The "no record" GUID value goes by more than one name across the code. Some places compare against the application-wide constant, some against a second copy kept on the settings class, and others use yet another name. Code that checks for "nothing selected" should use one shared name everywhere, so nobody has to wonder whether the names really hold the same value. Behaviour must not change. A cancelled login, an unset POS start system, a missing default department, job, shift or salary system, and a store or material that is not found must all be detected exactly as they are today.

In this file the all-zero GUID marks "nothing". When `showLoginForm(true)` returns it, the login was cancelled or failed, which leads to the lock-screen handling. `ArbPluginSetting.posStartSystem` is compared against it before the POS start form is opened. The default lookups (`getHrPartDef`, `getJobDef`, `getShiftDef`, `getSalarySystemsDef`) return it when they fail with an exception. Employee creation then returns false if the account GUID or any of the four defaults equals it. Each of these reads `ArbGlobal.GUID_ZERO`. Other files do the same, and some of them go through `ArbSetting.GUID_ZERO` instead.

Having several names for one sentinel is the real problem. A reader can't tell whether they all hold the same string, and a comparison against one name could silently miss a value produced from another. I want every producer and comparison to go through `ArbGlobal.nullGUID`. I'm choosing the `ArbGlobal` member over the settings-class copy because it sits on the global class the rest of this code already uses for shared helpers. Keeping both names and aliasing one to the other would only preserve the confusion.

The main risk is that the swap only stays behaviour-neutral if `nullGUID` holds exactly the same string as both `GUID_ZERO` members, letter case and braces included. The checks use `string.Equals`, and in the other file a plain `!=`, so any difference would make every "is empty" test fail. Creation would then proceed with empty defaults, and a cancelled login would look successful. I'll check that definition first. Values written to the database or settings as the old sentinel also have to compare equal under the new name. Every remaining use of both old names across the project needs a search, and so do comments that mention `GUID_ZERO` by name. Some in the other files still do and should probably be reworded. Whether the old members are kept for plugins that reference them is a separate decision and needs a look.

Tests should cover the following. A cancelled login is still treated as a cancel. An unset POS start system opens no form. Employee creation returns false when any default lookup throws and yields the sentinel. A barcode with no match still falls back to the plain-text search. A store row and filter that are both empty still stop before the balance dialog opens.